The custom group-row painter in the CDR report engine measures the title and value text into two locals named `w0` and `w1`. These names say nothing about what they hold, so the separator and value-placement logic is hard to follow when someone maintains it. Give them descriptive names. Rendering must stay exactly the same: same separator start, same value offset.

The painter turns off default drawing and fills the bounds white. It then measures `groupTitle` and `groupValue` in a bold copy of the context font. From those two widths it does two things. It draws a dark-gray separator at mid-height that starts at the left edge plus both widths plus 10 and runs to the right edge. It draws the value at X + 2 plus the title width. The comments already describe this, but the code says `w0` and `w1`, and the reader has to work out which is which. I'll rename them `titleWidth` and `valueWidth` so the expressions match the comments.

This is a pure rename, scoped to the local block, so nothing outside depends on these names. I won't change the arithmetic, the int casts or the separator offset. Fixing the slight inconsistency of the line starting at Left + widths + 10 while the text starts at X + 2 would alter output, and that is not what this change is for. A test is hard to justify for a rename. A visual snapshot of a grouped row, if one already exists, should come out unchanged.